The test methods, summaries and sample comments across the multi-language tool's tests carry job codes like J1, J5, J10, J18 and J19. Examples are `J1_ResultsPerRowAndCallbacksFollowWhatPassed` and the comment "J1: the good row is converted…". These codes point at a numbered job list that a reader of the tests cannot see, so they mean nothing and make test names longer and harder to scan. The codes should go. Each test name and comment should stand on its own words and describe the behaviour it checks, and test behaviour should stay exactly the same.

Right now many test names in this file begin with a job prefix followed by an underscore. The list is J1_EachCommandConvertsTheRowItAcceptsAndRejectsTheOther, J1_ResultsPerRowAndCallbacksFollowWhatPassed, J5_CommonWordBankStoresEachWordOnceAndAnswersPerCount, J5_DomainWordBankKeepsAWordPerDomainAndRefusesRepeatsInABatch, the two J10 tests, J18_DescriptorNamesItsLibraryAndBill and the two J19 tests. The comment above the J1 theory also opens with "J1:". The rest of each name and comment already says what the test checks, for example "the good row is converted, stamped, saved (history if asked); the bad one gets an error, unsaved". So the prefix adds nothing that a reader of this file can use.

The problem is that the codes depend on a numbering that lives outside the code. Someone looking at a failing test in the runner sees "J19_" and has to look up what J19 means, and nothing in the project defines it. The same codes also appear in the neighbouring test classes, in their names and XML summaries: JobTests, WriteBackTests, SyncTests, ViewTests, and the sample program's comments. If I clean only this file, the naming becomes inconsistent. So I strip them everywhere in one pass.

I considered other ways to keep the grouping the codes hint at. I could turn each code into a real trait attribute or a nested class, or rewrite the codes as readable category words inside the name. The tests already sit in classes by area, such as sync, views and write-back, and that grouping is enough. A trait would only move the opaque number somewhere else. So I just drop the prefix and keep the descriptive remainder unchanged, without rewording it. That keeps the change mechanical and easy to check. Where a summary leaned on the codes, such as "One short test for each of the jobs J1, J6 and J9", I rewrite it in plain words: "collecting a form's words, translating and approving them, and writing them back".

I need to check that no two methods in the same class end up with the same name once the prefix is gone. The J1 pair here is already distinct after the underscore, and so is the J5 pair. JobTests also gets TranslateThenApproveSavesTheEntryWithHistory, but that is a different class, so the two names cannot collide. In SyncTests, XmlSyncCollectsTheWordsPerModelType_AndResyncsAChange keeps its inner underscore, because that underscore is part of the description and not a code.

Nothing else should depend on these names. They are xUnit facts and theories found by reflection. The InlineData arguments, such as the command names, the "x|Done|A|A" row strings, stamp fields like ModifierId_Id and history texts like "审核", stay exactly as they are. I should still grep the project for any leftover "J" plus digit and underscore, or "J" plus digit and colon, in names, summaries or comments. I also want to make sure no build filter or CI script selects tests by those prefixes. If one does, it needs changing too.

No new test is needed, because behaviour does not change. The check is that the suite runs with the same count of cases and they all pass: the theory rows for each command, the list-form-to-source-type mapping, the "未指定翻译方案！" exception message, and the write-back and sync cases under their new names. A clean build also confirms there are no duplicate member names.